The Scene setup builds the path to the amateur TLE file in two separate places, once for the ISS position and once for the satellite spawner. If one copy is edited and the other isn't, the two could read different files. Both should come from one definition.

In the Scene constructor, Path.Combine(data, "TLE", "amateur.txt") is written out twice. One copy feeds ParserTLE.ParseFile, which finds the "ISS (ZARYA)" entry for ISSPosition.SatTLE. The other is assigned to SatelliteSpawner.tleFilePath. The two strings are identical today, but nothing keeps them that way. I want to compute the path once, right beside data in the constructor, and use it in both places. A class field or constant is an option, but the path depends on DataFolder(), which is only known at runtime, and nothing outside the constructor needs it. A local declared next to data keeps it in scope and visible.

Behaviour shouldn't change. Both consumers get the same string as before, and the persistentDataPath and dataPath assignments stay as they are. The driver script that prints tracker output is being cleaned up in the same way, though it also reads BoardLook from scene.board rather than scene.manager.boardOrgin, so its kilometre figures ought to stay the same. A check worth having is that spawner.tleFilePath equals the file iss parsed its TLE from, and that the ISS entry is still found.